The search in the Archivio and Indice trees is supposed to highlight matching nodes in yellow, but the highlight never shows up on screen. Matching nodes should actually be painted yellow so users can see the search results. The tests should check the colour the tree paints, not only the node's colour property.

Both trees draw their own nodes. In TVArchivio's and TVIndice's DrawNode handlers, an unselected node is always filled with SystemBrushes.Window, so the BackColor the search sets on a matching node is ignored. The existing tests only assert that Nodo(...).BackColor is Yellow, which holds even though nothing yellow is drawn. That is why they pass while users see no highlight. The fix in the handlers is to fill with the node's BackColor when it is not empty and fall back to SystemColors.Window otherwise. The selected-node branch keeps its own fill. TVIndice also passes e.Node.NodeFont straight to TextRenderer, which is probably Nothing for most nodes, so I'll fall back to the tree's Font as the Archivio handler already does.

To test what is really drawn, this test helper module gains a function that renders the node's tree with DrawToBitmap and returns the most frequent colour inside n.Bounds. That is the background, since text covers only a few pixels. It needs System.Drawing. The tests should then compare ARGB values, because a colour read from a bitmap is not a named Color. They should check that matching nodes paint yellow, that a non-matching node does not, and that the colour returns once the search is cleared.